The registry helper fails for ordinary users: the check that looks up subkeys under a machine-wide key asks for write access, which throws for a non-elevated account, and that exception is not caught. The helpers that write and read the device id under the "yinuoinfo" keys also leave their key handles open. The lookup should work without admin rights, and each call should release its handles so a long-running process does not build up open keys.

Right now the first method calls OpenSubKey on Registry.LocalMachine with the writable flag set, even though all it does afterward is call GetSubKeyNames. A non-elevated user gets an exception there, so the method never reaches its false-or-true logic. Opening the key read-only is enough for listing subkeys, so I drop the writable flag rather than add a catch around the open. A catch would hide the failure and still give no answer. Once I have the subkey names I close the key right away, before the null check and the loop, because nothing after that needs it.

The two methods that store the device id and the source build "yinuoinfo" and then "deviceid" with CreateSubKey, call SetValue, and then drop both handles. I close skey and software after the write. The read method is harder because it has several exits. It returns early when it finds a non-empty value, and otherwise it breaks out or finishes its loops and falls through to the end of the try. I close both keys before the early return and again at the end of the try. I still need to check that skey and software are assigned on every path that reaches those closes. The printing code is being cleaned up the same way, disposing its bitmaps and pens. A test should check that the subkey lookup on the machine-wide key runs as a standard user without throwing, and that the write-then-read round trip still returns the stored value.